Ship status checks in the ship list, and across the port, maintenance, purchase and status screens, compare against bare integers such as -2 and 2. These are hard to read, easy to mistype and are explained only by scattered comments. The checks should be expressed by the meaning of each status, with exactly the same behaviour as today, so the code is easier to maintain and review.

In ShipList, the sort that puts ships needing attention first treats a ship as urgent if int_maintenance is at or below 6000000 and status is not 2, or if int_lifetime is at or below 1000000. The cancel-order flow checks status == -2 twice: once before showing message 155 with the cancel credit, and again before sending the request. Both literals carry meanings — under maintenance and still being ordered — that only the nearby comments explain. Global already appears to have a SHIP_STATUS enum with ORDERING and UNDER_MAINTENANCE, so I'll compare against those values cast to int. That keeps the integer status field and the server format as they are, rather than retyping the field everywhere.

This is only a renaming, so the enum values must match the old literals exactly: ORDERING must be -2 and UNDER_MAINTENANCE must be 2. I need to check that in Global, because a wrong value would quietly change the sort order and the cancel logic. The same swap is being made in ShipListUnit, MaintenanceVC, PortVC, PortManager, BuyShipVC and ShipStatusVC, and PlayMode 0 becomes PLAY_MODE.MULTI_PLAY there. A test should confirm that the ship ordering and the cancel prompt behave exactly as they did for statuses -2 and 2.